B3's hammer throw (the B3Skill2 attack) behaves differently after the first time. On later throws the hammer's ease-out onto its circle around the boss is not the same as on the first throw, so the attack's timing shifts. Every throw should move identically.

B3Skill2 resets its state in its setup method, setting DoneMove to false, angle to 50 and Radius to 0. It does not reset step, which probably drives how the hammer eases outward onto its circle. When the object is used again for another throw, probably recycled rather than newly created, step still holds the value from the previous throw. The ease-out then resumes partway through instead of starting fresh, and the hammer reaches its radius at a different pace. The fix is to reset step to 0 in the same place as the other fields. I prefer that to special-casing the first throw because the reset already exists and step was simply left out of it.

I also want a test that pins this down. It starts the fight at stage 21 and waits for a B3Skill2 to appear. After 0.2 s it records the distance from the hammer to the B3, then waits for the hammer to go away. It repeats this for a second throw and asserts the two distances are equal to 3 decimal places.